The balloon tree layouter breaks when a node outside the current tree has its centre exactly on the tree root's centre. The root's direction then turns into NaN and spoils the layout. Such a coincident neighbour should simply not influence the direction, so the layout stays valid.

While computing the root's preferred direction, BalloonTreeLayouter walks the root's edges. For each opposite node whose treeIds entry differs from treeId, it takes the vector from that neighbour to the root's center, divides by its length, and adds the result to dirX and dirY. If the neighbour sits exactly on the root's centre, length is zero. The division gives 0/0, which is NaN, and that NaN spreads through dirX and dirY into every later angle and position. Co-located nodes are probably common before a first layout, when nodes share a default position.

The fix is to add that neighbour's unit vector only when length is greater than zero. It then contributes nothing, which matches its having no defined direction. I prefer this to nudging the vector or substituting an arbitrary unit direction, because those would add a made-up bias. If every outside neighbour coincides, dirX and dirY stay at their initial values. I still need to check that the code after this loop handles a zero direction without dividing by its length again. A test should place an outside neighbour exactly on the root's centre and assert that all resulting coordinates are finite.